SendCmd in the calibrator code wraps its body in a try/catch that only rethrows, which adds noise and hides the intended error behaviour. Simplify it so the method reads plainly, while keeping exactly the same behaviour for empty commands and failed writes.

SendCmd currently returns early on a null or empty command, appends a newline, and calls Globls.cm.write with the converted string. If write returns false, it throws an IOException carrying the trimmed command. All of this sits inside a try block whose catch (Exception) does nothing but a bare throw. That handler is dead weight. A bare throw preserves the stack trace, so removing the handler changes nothing a caller can see. It does make the comment about errors passing through to the caller look contradictory at a glance.

I prefer removing the wrapper to adding logging or wrapping in the catch, because the comment states that callers own the errors. I keep the early return, the newline, and the exception message as they are. An exception thrown by StringToQuadetorLong or by write itself still propagates as before. A test should check three things: a null or empty Cmd sends nothing, a false return from write raises an IOException naming the command, and a true return completes without an exception.